Three small problems in the Schedule A summary screen need fixing. Each time the list reloads with more than eight rows, its last column gets narrower, until it becomes unusable. The header row of the record-delete table shows the wrong caption for the second column. Opening the help context menu on a control that has no tag of its own, but whose parent has one, crashes. The column should keep a stable width, the header should match the list captions, and help should fall back to the parent's tag.

In the reload code, when dtSchAData has more than eight rows, the last column of lvwFP31SchASumm is set to its current width minus 18. That leaves room for the vertical scrollbar, but the subtraction builds up: every reload with more than eight rows takes another 18 pixels off. I'll compute the width from the column's designer width of 140 instead, so the result is always 122 however many reloads happen. Storing the starting width in a field would also work, but it adds state for one number. The cost of a literal is that it has to be updated if the designer width ever changes.

The header row added to dtRecDel takes its captions from labels. The second entry currently uses lblLvwChildSSN.Text. Probably that is not the caption the user sees above that column, and label1 holds the right text. The name label1 is vague, so I'll check on the form which label actually sits over that column before changing it. The empty UniqueID that marks the row as a header stays as it is.

In JALVOTIXHelp_ContextMenu, the outer check passes if either the control's Tag or Parent.Tag is set. The inner branch, though, only checks that Name is non-empty before calling Tag.ToString(). A named control with a null Tag and a tagged parent therefore throws. Adding a Tag null check to that branch sends such controls to the parent-tag branch instead. Tests should cover four cases: the width after several reloads over eight rows, the header captions, and help on named, untagged, parent-tagged controls and on controls with their own tag.